Puzzle pieces vanish when anything touches them. A crate or any other trigger collider that overlaps a piece plays the collect effect and animation and destroys the piece, even though nothing is saved. The same happens while the after-death protection is active. The player then loses the piece for good. Only the player, outside that protection window, should collect a piece. In every other case the piece should stay where it is.

Right now OnTriggerEnter2D checks for the "Player" tag and the after-death protection, but that check only wraps the PlayerPrefs save and the hit sound. The collectEffect playback, the collectAnim activation and Destroy(this.gameObject) sit after the if block, so they run for every trigger. The existing comment even says so. A pushed crate, or the player during protection, makes the piece play its effects and disappear without being recorded as collected. I could add a second early-return guard near the bottom, but that would duplicate the condition. The cleaner fix is to move the effect, the animation and the self-destroy inside the existing if block, so saving, sound, visuals and destruction all share one condition. I'll also rewrite the comment to say that only the player collects and that the piece stays during protection.

For non-player triggers the collect effect and animation then stay parented and inactive, which is what I want, because they only get unparented on a real pickup. For the test, the gameplay suite should send OnTriggerEnter2D with a non-player collider, such as a "Crate" box, then step a frame and assert the piece still exists. It should then touch the piece with the player and check that "Puzzle3" is saved as 1. A case with the protection active could be worth adding too.